In the element browser opened by the Modify command, the grid's right-click menu has no way to split a multi-layer wall into separate walls, one per layer. Users who want each layer of a compound wall as its own wall have to do it by hand, outside the browser. An "explode wall" item is wanted in that menu. It should remove the selected wall and create one wall per layer in its place, each carrying the original wall's Mark. The item needs a test that runs against a model containing layered walls.

The grid menu is built in the Modify2 controller. Items such as menuItemWallJoins are inserted into GridContextMenu one after another, using an incrementing index. I'll add the explode item the same way, right after the wall-joins item, named so that tests can find it by name. Its click handler does the actual work: it deletes the source wall and creates walls per layer, and those new walls must keep the Mark. That code lives elsewhere, and the localization string for the label needs adding too.

On the test side, GridMenuTests.RunItem always loads gridmenu.xml. The wall I want to use is element 300 in walls.xml, so I'll give RunItem an optional model parameter that defaults to "gridmenu.xml" and pass it to HostRunner.Run. Because it is optional with that default, J5–J8 and J19 keep working unchanged. The other approach would be to add layered walls to gridmenu.xml, but that risks disturbing the existing tests' element ids and counts.

The J20 test should select row 300, click the item, and then pin down two things. First, element 300 is gone. Second, exactly two walls with ids above 400 have ALL_MODEL_MARK "W1". Using the id filter keeps the count from picking up other walls already in walls.xml. The "two" assumes wall 300's type has two layers; I need to check that in walls.xml, and also that 400 is above every id the file already uses. RunItem already asserts that the item appeared in the menu.